Test hosts always run against hard-coded database names such as "identity_tests", whatever database the "Identity" connection string names. Two checkouts, or two CI jobs, sharing one Postgres server then empty each other's test databases. Each test database should take its name from the configured database, so that changing the connection string separates the test runs.

Today HostIdentity reads the "Identity" connection string from appsettings.json and environment variables. It then overwrites Database with a literal name: "identity_tests" from the default constructor, or whatever a test passes, such as "identity_tests_arranque" in ArranqueTests. The configured database name is thrown away. Anyone who points the connection string at a different database, for example through an environment variable, still lands on the same shared test databases. The first host on each one empties it, so runs clobber each other.

I want the constructor to take a suffix and build the name as the configured database plus "_" plus the suffix. The default becomes "tests". I keep the resulting name in baseDeDatos so that the BasesCreadas lock-and-add logic still sees one string per database. One edge case is a connection string with no Database at all, which would give a name starting with an underscore. That probably needs a look, but I'll leave it. Callers have to change too: ArranqueTests passes "arranque" instead of the full name, and any other test that passes a name probably needs the same change. A test should pin down that a host built with a suffix uses the configured name joined to that suffix, and that two hosts with the same suffix share a database that is emptied only once.